The model class exposes its mesh list through an opaque accessor, `wel()`, and this makes the display code in the cost summary panel and its callers hard to read. The accessor should get a descriptive name that says what it returns. Every call site should move to that name, and behaviour must not change.

When the cost summary panel has parts to display, it works out a triangle count and a face-array length. For each displayed model it takes the first entry of `wel()`, reads its triangle count and face array, and sums the results across models. The comment even has to explain `wel()` by name. That name says nothing about what the list holds, and the same is true of siblings like `weh()` and `ablw()`. The codebase already has conventional accessor names such as `GetVolume` and `GetLocalBounds`. Renaming the member to say it returns mesh items fits that convention. Wrapping the old name in an alias would leave two names for the same thing.

This is a pure rename. The panel keeps using `.First()` for each model, so its behaviour stays the same, including throwing on a model whose list is empty, as it does today. The comment should follow the new name. Every other caller of `wel()` has to switch in the same change or the build breaks. That includes the importer, the orientation search, the floor placer, the pattern and geometry tools, and probably more. The existing totals serve as the test: the counts the panel shows should be identical before and after.